The payroll formula class for RALMEDOR no longer builds cleanly against the current class library. Its formulas name the worker, balance and overtime types by a long namespace path. Those paths no longer match how the rest of the project refers to these types. Other client formula classes already use the plain type names. Please bring RALMEDOR in line so it compiles and accepts the same worker and balance objects the engine passes to every other client. Grocery vouchers, incapacity subsidy, ISPT, rule-86, the adjustments and IMSS must calculate exactly as they do today.

Today the RALMEDOR formulas type their parameters and locals as LORVAVEX.ESPIRIT.CLS_TRABAJADORc, LORVAVEX.ESPIRIT.CLS_SALDOS_COLLECTION, LORVAVEX.ESPIRIT.CLS_TIEMPoEXTRA_COLLECTION and LORVAVEX.ESPIRIT.CLS_SALDOS. That covers p_45_ValesDespensa, p_46, p_50, both rule-86 routines, d_51_ISPT_SegunTabla, d_51_ISPT_, 51B, 51C, 51D and d_52_Imss. The same file already names CLS_CONCEPTO and CLS_TABLAS_IMPUESTOS without any prefix. The other client classes are dropping their MINETRA and CLASES prefixes in favour of bare names, and CLS_RENBERO_031 already writes CLS_TRABAJADORc, CLS_SALDOS_COLLECTION and CLS_TIEMPoEXTRA_COLLECTION bare. So the project's convention is to let these resolve through imports or the enclosing namespace. The long path here is probably stale: it either no longer resolves, or it resolves to a type the engine doesn't pass.

The fix is to drop the LORVAVEX.ESPIRIT prefix from exactly those four types wherever RALMEDOR uses them, in signatures and in locals. The locals matter too. mTRABAJADOR_ is assigned straight from mTRABAJADOR in the ISPT routines and d_52_Imss. mSALDO in d_51C_AJUSTE_CREDITO_ walks the mSALDOS collection. If I fix only the signatures, those assignments and loops would mix two types.

I am deliberately leaving LORVAVEX.ESPIRIT.CLS_PERIODO and LORVAVEX.ESPIRIT.CLS_COLLECTION_CONCEPTOS as they are in this file. The other client classes write CLS_PERIODO and CLS_COLLECTION_CONCEPTOS bare. Still, I want to confirm those qualified names resolve to the same types before touching them. Widening the change without that check risks breaking the formulas that do compile. One alternative the code suggests is a namespace alias, or a fresh fully qualified path pointing at wherever the types now live. I would rather match the bare-name style of the sibling classes, so one import controls resolution for every client.

Some points need a look. d_51_ISPT_SegunTabla and d_51_ISPT_ are Public Overridable, so any subclass that overrides them must change its signature the same way, or the override stops matching. I also need to check that no other RALMEDOR partial file still declares these types with the long prefix. A mismatch there would surface as conversion errors between partial halves rather than a clean build. Callers that build the worker or balance objects and call into RALMEDOR should be passing the type the bare name resolves to; I want to verify that rather than assume it.

The calculation bodies stay untouched. That includes the voucher cap and exempt/taxable split, the first-nonzero capture rules in 46, 50 and 51B, 51D's 0.01 rule, 51C's handling of a Nothing balance collection, and the IMSS rate lookup. Only the declared types move. Since the CLS_CRYSTAL_SFO_504 class is being moved to the bare I_FORMULARIO, I should also check whether RALMEDOR relies on any interface binding through these signatures.

A test should first pin down that the project compiles with RALMEDOR's formulas accepting the worker, balance and overtime objects the engine supplies. It should then run a known worker and period through p_45, d_51_ISPT_, d_51C_AJUSTE_CREDITO_ (with balances and with Nothing) and d_52_Imss. The totals for 45, 51B, 51C and 52 must come out unchanged. Including a captured 51D with nonzero Cap3 would confirm the forced 0.01 Total still holds.